The interop wrapper for the DSL grammar's TransitionPredicates, along with its nested helper classes, declares native class, field and method handles, but nothing ever fills them. So any call into PreviousState, WasCancelled, the internal state-data delegate method, or the nested types goes to null handles and fails at runtime. The generic method stores for PreviousState and the internal StateData method are never closed over their type argument either. The wrapper needs to locate its native counterparts by name, since no tokens are known for them, so that the predicates can be used from managed script builders.

Right now TransitionPredicates declares static readonly IntPtr fields: NativeFieldInfoPtr_Selection, the method pointers for PreviousState, WasCancelled and Method_Internal_Static_StateData_ScriptContext_PDM_0, and, in the nested __c and __c__DisplayClass2_0 classes, pointers for the field __9, the fromPhrase field, the constructors and the delegate bodies. Nothing assigns any of them. The two MethodInfoStoreGeneric_*<T> classes have a bare `internal static IntPtr Pointer` with no initializer. Every invocation through these wrappers therefore passes IntPtr.Zero to the runtime. The outer class also has no NativeClassPtr of its own, so the nested types have nothing to resolve against.

No metadata tokens are known for this class, so I'll resolve everything by name. I'll add a private static NativeClassPtr and a static constructor. It gets the class with IL2CPP.GetIl2CppClass("Soldedex.dll", "Soldedex.DSL.Grammar", "TransitionPredicates") and runs il2cpp_runtime_class_init. Then it looks up the Selection field and each method with GetIl2CppMethod, passing the generic flag and the return and parameter type names. PreviousState and the internal StateData method are generic, so they take `true`. WasCancelled takes `false`, and its signature is TransitionPredicate returning from a StateDataFromPhrase parameter. The StateDataExtensions wrapper gets the same treatment alongside this one, so the pattern matches across the DSL interop.

For the nested classes, each static constructor resolves its type with GetIl2CppNestedType against TransitionPredicates.NativeClassPtr, using the native names "<>c" and "<>c__DisplayClass2_0". It stores the result in Il2CppClassPointerStore<...>.NativeClassPtr and initializes it. Then it looks up the remaining members by their native names: "<>9", ".ctor", "<.cctor>b__3_0", "fromPhrase" and the PDM boolean method. Reading TransitionPredicates.NativeClassPtr from inside a nested static constructor triggers the outer static constructor first, so the ordering works out on its own.

For the generic stores, I'll initialize Pointer with a field initializer instead of writing an explicit static constructor. It takes the open method pointer, gets its reflection object via il2cpp_method_get_object, and calls MakeGenericMethod. The type argument comes from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and Type.internal_from_handle. The closed method is converted back with il2cpp_method_get_from_reflection. Doing this per T in a static field gives me lazy, per-instantiation caching for free. I could close the method on every call, but that would pay the reflection cost repeatedly.

Edge cases to keep in mind. If Il2CppClassPointerStore<T> has no class pointer for some T, the closing step fails inside the type initializer. That surfaces as a TypeInitializationException on first use, not as a clear message. Name lookups are brittle too: a wrong type string in a signature yields a zero pointer without any error at the call site. Separately, the managed ScriptBuilder<T> constructors need ClassInjector.DerivedConstructorBody(this) so the native object maps back to the managed builder. That is what lets predicates built here be handed back to the right instance.

A test should touch TransitionPredicates and assert that NativeClassPtr and each method pointer are non-zero. It should also do the same for both nested types after they are initialized. It should instantiate each generic store for one concrete injected T and check that Pointer is non-zero and differs from the open method pointer. Finally, it should call WasCancelled end to end with a simple StateDataFromPhrase and confirm a usable predicate comes back.